The C# for the IDE's widget classes reads like a mechanical translation. It is full of noise that hides what the code does. OverView's constructor copies `this` into a local `self` and calls everything through it. Its `Load` and `Save` declare a dummy exception variable up front and copy the caught exception into it, instead of naming the exception in the catch clause. The same patterns appear in the editor, explorer and output panels. I want these classes cleaned up into plain, idiomatic C# that is easier to read and maintain, with their behaviour left exactly as it is.

In OverView's constructor, `self` is declared null, assigned `this`, and then used for `WidthRequest`, `HeightRequest`, `BorderWidth` and the two `PackStart` calls. That indirection adds nothing, so I'll use the members directly. In `Load` and `Save`, `ioe` is declared as a `System.Exception` initialised to null. The catch clause catches `ex`, filtered to `IOException` or `UnauthorizedAccessException`, and then copies it into `ioe` only so the error message can read `ioe.Message`. I'll name the catch variable `ioe` itself and drop the outer declaration and the copy.

The filter stays exactly as it is, so only those two exception types are caught and anything else still propagates. In `Load`, `success` is set false inside the catch, and the `finally` block still decides whether to apply `text`. The cleanup leaves the order of those steps untouched. I also leave the cobra nil-check and assert block in the constructor unchanged, including the `_file = "None"` default it depends on, because it carries the generated source-site information.

Other panels follow the same template, so I'll treat them together. Editor has identical `Load`/`Save` catch handling and a redundant `(object)this` cast when raising `DirtyEvent`. Explorer and Output have the same `self` constructor pattern. Explorer also has loop variables copied into pre-declared locals, a `TreeStore` built from an explicit `Type[]` that the params overload doesn't need, an `(_tv as Widget)` cast before hooking `ButtonPressEvent`, and `default(TreeIter)` assignments that are overwritten anyway. Other classes probably need the same sweep and still need a look.

There's no new behaviour to test. What should hold is that the widget sizing and packing come out the same. Load should still return false and leave the document text alone when reading fails with an I/O or access error. Save should still report the same "I/O Error: " message on a write failure. A build plus a manual open and save of an unreadable file covers it.